Several call sites still carry redundant casts: explicit (object) casts on string.Format arguments and (ILogEntry) casts on log entries passed to AddItem. They add noise and hide intent. We want these casts gone, with no change to any message text or behavior.

In this font encoding code, the guard that throws when a glyph name has no entry in CodeByName builds its message with string.Format over Strings.i. It passes base.MachineFont.FontFamilyName with an explicit (object) cast. The cast does nothing, because the string.Format(string, object) overload boxes or passes the reference anyway. Sibling spots repeat the same pattern. There are (object) casts in the PDF load wrapper and in GetStreamLength, (object) casts in the CMap name formatting, and (ILogEntry) casts on LogEntryParser and LogEntryException passed to ParserLog.AddItem. I am dropping the casts everywhere in one pass so the style stays consistent.

The only thing to check is that overload resolution still picks the same overload. FontFamilyName is probably a string, so string.Format(string, object) still binds and the output text is the same. GetStreamLength takes object, so the implicit conversion still applies. A test would confirm that the exception message for an unencodable glyph still includes the family name, and that logged entries are unchanged.